The pairing code in the next-tip generator names the same ideas in several different ways. A dancer whose role is "any" is called ROLE_NOSEX here, and other parts of the same module use other names for it. The "A mix" tip type is a free-standing constant here, not the value of the tip-type enumeration. This makes the role and tip-type logic hard to read and easy to get wrong. I want one consistent set of names across the generator and the tip display, with pairing and role behaviour unchanged.

The partner-matching routine does several things. It first pairs dancers who asked for each other by PartnerId. It then tries to honour each dancer's desired partner. It runs request-based passes and sanity checks that every in-tip dancer has a partner who points back. Near the end, it swaps roles inside couples made of two flexible dancers, then runs one last check that every couple is mutual. Each request-based pass and each check sits behind a test of whether TipType is not TIP_A_MIX. The debug listing of candidate partners and the role-swap pass both test whether DancerInfoRec(...).Role, or PreferredRole, equals ROLE_NOSEX.

The trouble is the vocabulary, not the logic. Other code that works on the same DancerInfoRec and ThisTipRec fields uses other names. I can see RoleType.Any, DANCER_ANY and RoleEnum.Trouble, plus StatusCode names for dancer status. One concept having four or five names makes it hard to be sure that two comparisons mean the same thing. I am standardising on ROLE_ANY, ROLE_BOY and ROLE_GIRL for roles; ROLE_BOY is already used in these same routines. For the tip type, I am comparing against GenNextTipWrapperX.TIPTYPE.A_MIX instead of a loose TIP_A_MIX. That ties the check to the enumeration the tip type belongs to, which is probably how TipType is declared. The plain rename keeps the integer-style comparisons that the surrounding code already uses with RoleStr and with role fields stored as numbers. Wrapping roles in a new enum would also mean changing every field and signature that holds a role.

The risky part is values. If ROLE_NOSEX and ROLE_ANY do not share the same underlying number, then the role-swap test changes. So do the "is this dancer flexible" filter in the debug table and the PreferredRole checks that decide LB. Before trusting the rename, I need to confirm that the old and new names resolve to the same constant. The same applies to TIP_A_MIX and TIPTYPE.A_MIX, and to the DANCER_*, RoleType and RoleEnum names in the other files. The display code maps "Trouble" to "Any", so I should check that those values match too.

The comments need the same care. The role-swap explanation talks about couples where both dancers have ROLE_NOSEX. The note above the request-based passes names TIP_A_MIX. Both should use the new names so they don't point at identifiers that may be retired. The swap still keeps one boy and one girl in the couple. The A-mix skip still covers the partner checks and the request-based passes.

This renaming crosses files. The sit-out logic, the role assignment for flexible dancers and the tip display form all change together. Any remaining use of ROLE_NOSEX, TIP_A_MIX, DANCER_ANY, RoleType, RoleEnum or StatusCode elsewhere in the project still needs a search. If the old constants are removed, a missed use will fail to compile, which is the outcome I'd prefer. If they are kept as aliases, a missed use will quietly drift.

Tests should pin down behaviour, not names. An A-mix tip should skip the mutual-partner checks and the desired-partner passes. Other tip types should still run them. Consider two flexible dancers paired together where one has no preference and the other prefers a role. That couple should still trigger the swap decision exactly as before. Two flexible dancers with differing stated preferences should also be considered for a swap. The debug candidate listing should still list only flexible, unpaired dancers of the opposite current role.